Items whose field list qualifies a column with its own table and renames it, such as "TABLE.COL AS ALIAS", can be read but not saved properly. Insert and update silently leave such fields out, and when one is a primary key the WHERE clause built for update or delete uses the whole aliased text as a column name, which gives broken SQL. Keys declared together in one comma-separated call are also handled inconsistently. Such fields should be written to their real column when the table is the item's own. Expressions and other tables' columns should still be skipped.

Today the field exchange decides what goes into an INSERT or UPDATE with IsWritable. It accepts only plain names: anything carrying " AS " is rejected. So a field declared as "TABLE.COL AS ALIAS" is fetched through the alias but never written back. The same text reaches the key WHERE clause unchanged, where it is bracketed as if it were one column name. Primary keys have a second wrinkle. DB_PrimaryKey stores whatever string it is given, so one call like "A, B" becomes a single entry, and only the open-by-key path splits it on commas and strips aliases. The other consumers of PrimaryKeys see the joined string.

I want one place that maps a declared field to the column it is physically stored in, or says there is none. If IsWritable already accepts the name, it is its own column. Anything with a parenthesis is an expression, so the answer is no column. Otherwise I drop the alias and trim. A bare name without spaces is the column. A qualified name counts only when its qualifier matches the item's table, taken as the first word of DBTable, so that "VERROU V" still yields VERROU. I use _criteria, falling back to DatabaseCriteria.Default. The column after the dot must contain no further dot or space. A join column from another table returns null, and it must keep being skipped, since writing it would target a column that doesn't exist on this table.

I considered widening IsWritable instead. But it answers yes or no, and the INSERT/UPDATE code needs the column name itself, not the declared text. IsWritable may also have other callers that rely on its current meaning, so I leave it alone and build the new helper on top of it.

In the insert/update branch, the column from the helper becomes the name added to the statement. The parameter keeps being created from fieldname, and the original-values comparison stays keyed on fieldname, because that is how values were recorded at load time. I still need to check that AddParameter turns an aliased field name into a valid parameter name; it probably sanitises, but I will look. In the WHERE builder I resolve each key the same way and use the column for both the bracketed name and the parameter. If the helper returns null I fall back to the raw key, so existing plain keys keep their current output.

For the keys, I split on commas at registration in DB_PrimaryKey, trimming and skipping empty parts and duplicates. Every entry in PrimaryKeys is then a single field, so open-by-key no longer needs its own comma split and only strips the alias. The order of the split parts must keep matching the order of the values passed to Open.

Tests should cover several cases. An "OWNTABLE.COL AS X" field should appear as COL in both INSERT and UPDATE. A field from another table and a function expression should both be absent. "COL AS X" without a qualifier should write COL. An unchanged field should still be skipped on update. A DB_PrimaryKey("A, B") call should yield two keys, and opening by two values should filter on each. An aliased key should produce a WHERE clause on the bare column. Simple items like DbLock with a single plain key should behave exactly as before.